In the English client, the Magic Box tournament still shows Chinese: the confirmation when saving a drafted deck without swapping cards, and the loss notice after a defeat, which appears as a raw text key. English players should see readable English messages here, and the tournament tests should check for them.

Right now the tournament test expects Chinese text in two places. The okBtn confirmation after "确定换卡按钮" is expected to read "你确定不替换任何卡牌保存吗". After the surrender, 失败提示内容 is expected to read "魔盒赛前2败提示1". That second value is the untranslated key "魔盒赛前2败提示{0}" with the count filled in. So the lookup probably builds the key with the number already inside it and misses the entry. The English entry "You have lost {0} times" also reads badly for one loss, so I'm changing it to "Losses so far: {0}", which works for any count. The confirmation needs an English string too.

The related fixes elsewhere come from the same pass: account error messages, the " wins" suffix for 累计获胜, and keeping "不足" as a Chinese key fragment because CardDetailShow joins it onto the currency name. In the tournament test I'll pin the exact English texts: "Save without swapping any card" with okBtn, and "Losses so far: 1" after the first loss. The server-side drafter log lines and the "2/3" loss counter stay untouched.